The World Tour introduction popup appears when the player opens the career map. The popup itself is the workshop one, built by `WorkshopScreenWorldTourPopUp`, so it shows up on the wrong screen. Once World Tour is available, the first announcement should appear when the player enters the Workshop, and the map should stay quiet. The tests should check that the popup shows in the Workshop and not on the map.

At present, `ObjectiveIntroduceWorldTour` waits for a screen change. If `TierXManager.Instance.IsWorldTourAvailable()` is true and the new screen is `ScreenID.CareerModeMap`, it calls `TryShowPopUp` with `WorkshopScreenWorldTourPopUp()`. So the popup is tied to the wrong screen. The fix is to check for `ScreenID.Workshop` in that condition. I'm not adding a second trigger or a separate map check, because the popup content already belongs to the workshop. I'm leaving the availability check and the `ePriority.Objective` priority as they are.

The tests in `ObjectiveTests` have to swap the two screens. In the test that pushes a screen, pops it, and then expects a popup on the next frame, the pushed screen should now be `CareerModeMap`. The later step that pushes a screen and asserts there is no popup should push `Workshop`. The announce test pushes `CareerModeMap`, should push `Workshop` instead, and should be renamed to `TheWorkshopAnnouncesTheWorldTourAndAMissingSceneLeavesTheObjectiveOpen`. It should still assert the body text `TEXT_POPUPS_WT_FIRSTANNOUNCE` and the `graphics_raceOfficialPrefab` graphic path. I'm not sure why the popup in the first test appears after the pop rather than from the push itself. I should check which screen `PopScreen` lands on and which handler raises that popup before I trust the swapped assertions. The tests should pin down three things: entering the Workshop with World Tour unlocked shows the announcement, the map no longer does, and a missing scene still leaves the objective open.